When a request arrives whose path ASP.NET cannot map, for example a path that embeds a full absolute URL, the web host should answer that request with 400 Bad Request rather than failing. It should then keep serving later requests normally.

The host runs pages through ASP.NET. A request path such as "/" followed by the site's own absolute URI cannot be mapped to a physical path, so the hosting layer probably throws from path mapping. Today that exception likely escapes the request loop or the worker and takes the host down or leaves the connection hanging. I still need to check exactly where mapping happens in the request processing. The fix belongs there: catch the mapping failure for that single request and return 400 to the client. I won't let it propagate, and I won't try to make such paths mappable, because they are really invalid input.

I'll add a test using RunHost with a trivial page that renders "ok". It posts to the unmappable URI and expects a WebException whose HttpWebResponse has StatusCode BadRequest. Then it posts to the normal URI with the same cookies and expects "ok". That pins down both halves of the behaviour: the bad request gets a 400, and the host keeps serving afterwards.